The UI tests for the type editors leave two behaviours unchecked, and the business-level tests that covered nearby ground are being dropped. First, in the property type form, switching the data type away from categorical and back should not keep the old categorical type selected. Second, in the unit types form, a unit can come into use after the form has loaded. Its name still looks editable, but the database refuses a rename, and the user should see an error saying it can not be renamed. Both behaviours need to be pinned where users actually meet them.

The property type test currently sets the data type to CategoricalDataType, checks that the categorical combo is enabled, picks categoricalId, sets the unit and presses OK. It never changes the data type after a categorical type has been chosen. I will insert a detour. After picking the categorical type, the test sets cboDataType to Integer and then back to CategoricalDataType, and asserts that the categorical combo's SelectedValue is Guid.Empty. It then selects categoricalId again, so the rest of the test still saves a categorical property type with the metre unit. The assertion checks only what the user sees and does not depend on how the form clears the value.

The unit types test inserts three own units and makes the third one in use through a property type. Only that third unit's symbol can change. I cannot reuse it for the rename case because its name is already locked in the form. So I add a fourth unit, which is free when the form loads. After the form is open I insert a "Depth" property type that references the fourth unit. The form's idea of what can be edited is now stale. The test selects the fourth unit, types a new name, presses OK and waits until Errors contains "can not be renamed". The save is asynchronous, so WaitFor is the right tool rather than an immediate assert. The comment that spoke of "three" units and "the last" in use must now say "the third".

After the refusal, the grid row still shows the typed name. The test therefore selects the row by the new name and restores the original name own + 3. That way the later steps, starting with New, probably work on a consistent state and do not try to save the rejected rename again. The insert loop already runs over ownIds.Length, so growing the array is enough to create the fourth unit.